This evaluation business class, which builds the degree catalog's field list, does not build cleanly. Its field setup passes the "allow null" flag to the field manager by a parameter name the method probably does not declare. The education-name lookup also takes its stored-procedure prefix and argument marker from a different object than the one it uses to run the command. Sibling classes have the same naming mismatch. I want this class to compile again, with every field still marked as required, including comment. The education-name lookup should keep working with unchanged behaviour, so the module can be built and shipped.

Today LoadFields adds degree_id, degree_name, comment, sys_date and sys_user through GARRERIAMain.FieldManager.GetFieldInfo, each with the named argument ALLOW_NULL: false. Sibling classes call the same method with other named arguments such as isprimarykey: and isforeignkey:. That makes me think the method's real fourth parameter is named something else, so a name like ALLOW_NULL probably does not resolve. I still need to open the GetFieldInfo signature to confirm that its fourth positional parameter is the nullability flag. If it is, passing false by position keeps every field non-nullable. The comment above the comment field says it is required here, so it must stay false.

The education lookup has a second, smaller problem. It builds cmdString from GARRERIAMain.PROSEDURE_HEADER and GARRERIAMain.PROSEDURE_ARG. The rest of the block uses the instance garreriaMain for BuildParameterName, DbMain.GetSqlStringCommand, AddInParameter and LoadDataTable. I will read the header and argument marker from garreriaMain as well, so the whole command comes from one object. I should check that those two members actually exist on whatever type garreriaMain is. The procedure name hr_lp_Dm_Education_Get_Name, the "EducationId" parameter and the education_id.Length > 0 guard stay as they are.

I choose positional arguments over guessing a new parameter name. Other files already pass booleans in that slot under other parameter names, so positional calls hold up regardless of what the parameter is called. One risk is that positional binding silently picks the wrong overload if GetFieldInfo has several overloads with a bool in the fourth position, so I'll check the overload set. The sibling classes with the same pattern need the same treatment. A test should pin down three things: the project compiles, each of the five fields comes back non-nullable, and the education-name query text still starts with the expected header.